Three problems in the card reader management form's helper code need fixing. First, converting an image to bytes silently returns an empty array when the image's format is not JPEG, PNG, BMP, GIF or icon, so such images are lost. They should still come back as usable bytes. Second, applying permissions by hiding or removing tree nodes fails when nodes are removed while the tree is being walked. Third, applying permissions to menus throws when a drop-down contains something other than a menu item, such as a separator. Permission filtering should work on any normal menu or tree.

The image-to-bytes helper reads `image.RawFormat` and has one branch each for Jpeg, Png, Bmp, Gif and Icon. When none of them matches, nothing is written to the MemoryStream. The buffer is then sized from `ms.Length`, so the caller gets an empty array. The comment above the branches says this outright. Images loaded from other formats, or created in memory with a RawFormat that matches none of them, therefore vanish without any error. My fix is a final else branch that saves as PNG. PNG is lossless and supported by `Image.Save`, so it is a reasonable default. The existing branches stay as they are, so known formats keep their encoding. The comment has to be changed to describe the new behaviour.

The tree handling walks `TreeView.Nodes` in the permission binder and `tn.Nodes` in `removNode` with foreach. The bodies, parts of which are out of view, probably remove nodes whose tag matches the permission tag. Removing from a TreeNodeCollection during enumeration either throws or skips siblings. I will iterate over a snapshot, `new ArrayList(collection)`, so the removals hit the live collection while the loop walks the copy. I prefer this to rewriting both loops as reverse index loops because the loop bodies can stay untouched. A snapshot can still yield a node that an earlier iteration already removed, so the existing null check on the cast and the body's logic should be checked for how they handle a detached node.

In `MenupBind`, and in the equivalent loop over a `ToolStripDropDownButton`'s `DropDownItems`, every entry is cast straight to `ToolStripMenuItem`. A `ToolStripSeparator`, combo box or text box in the drop-down causes an InvalidCastException, and the comment admits this. I will skip entries that are not menu items at the top of both loops. Those entries carry no permission tag that the code checks, so skipping them changes nothing for real menu items.

Tests should cover the following. A Tiff or in-memory bitmap should produce non-empty bytes that decode as PNG. A JPEG should still round-trip as JPEG. A tree with several adjacent nodes that must be removed should lose all of them, with no exception and no survivor that got skipped. A menu containing separators should still hide the tagged items without throwing.